The report engine's run-time trace can only be captured by setting a file path on the report. Everything is buffered in memory and written out in one go when the run ends. That makes it awkward to watch a report as it runs, or to route the trace into whatever logging the host application already uses. I want the trace lines to go to the standard .NET tracing infrastructure, so any configured listener can pick them up and no per-report trace file setting is needed.

At present PrintRTI returns immediately when FRTInfoFile is empty. Otherwise it lazily creates the FRTInfo StringBuilder, appends the line, and adds "\r\n" unless the line already ends with "\n". StopRTInfo then writes the whole buffer to FRTInfoFile with File.WriteAllText and clears it. As a result the trace only appears after the report finishes. It needs a file path configured through the public RTInfoFile property, and it lives in memory for the whole run. Nothing reaches a debugger or a log sink while the report is running.

I'm routing PrintRTI straight to System.Diagnostics.Trace.Write and making StopRTInfo call Trace.Flush. That hands output and filtering to the trace listeners the host configures. The alternative would be to keep the buffer and also echo to Trace, but then two mechanisms would do the same job. So I'm dropping FRTInfo, FRTInfoFile, its initialisation in the constructor, and the RTInfoFile property.

Removing a public property is a breaking change, so I still need to look for any callers, designer-serialised settings or docs that set RTInfoFile. One behaviour difference matters: PrintRTI no longer appends a line break, so callers that pass strings without "\n" would now run their trace output together. I need to check the call sites and decide whether to switch to Trace.WriteLine or make sure the messages carry their own terminators. Tracing is also no longer gated off by default, so it costs a call whenever it runs. That should be cheap when no listener is attached. Tests should confirm that reports still render the same output with tracing going through Trace.